The three debug buttons in the bottom-right corner are sized at 10% of screen height but sit a fixed 60px apart. On taller screens their height passes 60px and they overlap, which makes them hard to tap. The spacing should scale with button size so the buttons never overlap, while looking the same on a 480px-tall screen.

In OnGUI the buttons are sized from Screen.height (10%). The "reload" and "hide" buttons are placed at fixed offsets of 100 and 160 pixels above the bottom, plus buttonHeight. The first button is probably at an offset of 40, which fits the 60px step. On a 480px screen a button is 48px tall, so the 60px step leaves a 12px gap. Once the screen is taller than 600px, the button height goes above 60px and the gap turns negative, so the buttons overlap. The cause is mixing a scaled size with a fixed, unscaled spacing.

I will keep the base offset of 40 and step each button up by buttonHeight + 12: one step for "reload" and two for "hide". That keeps the 12px gap that the 480px layout already has, so that case looks the same as now, and no screen height can make the buttons overlap. I could scale the gap with the screen too, but a fixed 12px gap is enough and is easy to reason about. The doc comment needs to say the new spacing rule. A check should confirm that at 480px the positions match the old ones, and that at large heights the button rectangles do not intersect.